The command-line parsing in DisplayManager keeps the argument array in a local called `_args`. An underscore prefix usually marks a private field, so it reads like class state. Rename it to a plain local name. This is part of a wider pass that gives unclear or misspelled local names readable ones. Behaviour must stay exactly the same.

The startup code calls System.Environment.GetCommandLineArgs() and stores the result in `_args`. It then loops over it looking for "-screen-width", "-screen-height", "-library-process-id" and "-library-port". When one matches, it parses the next entry with int.Parse, after checking that (i + 1) is within bounds. The port is passed on to LGRendererManager.SetPort. Nothing is wrong with the logic. The only problem is the underscore, which suggests a field where there is only a local. I'll rename it to `args` in every place it appears, including the bounds checks and the indexed reads. The same pass renames `c`, `_js`, `sacrifice`, `temp`, `m` and the misspelled parameters in the other files.

I'm not touching the existing hazard noted in the comment. A non-numeric value makes int.Parse throw, which skips the remaining arguments and the SetResolution call. Fixing that is a behaviour change and belongs in its own piece of work. I'll check that no other `args` is already in scope in this method, so the new name doesn't clash or shadow. No new test is needed. Any existing check of argument parsing should still pass unchanged: the same defaults of 1280 by 800, the same overrides from the flags, and the same port handoff.